The code that turns a packed word into two zero-padded two-digit fields (HH:MM, day/month) exists twice: inline in the parameter-table loader and as a private helper in Trend. The copies can drift apart. One shared version should serve both screens, with identical output.

Today Trend has a private Due_Campi that takes a UShort and a separator. The parameter-table code has the same steps written inline. Both run bitizzo on the value. The field after the separator comes from BinToInt of the last 8 characters. The field before it comes from the 8 characters ending 9 from the right. Each field gets a leading zero if it has one digit, so 8 and 5 give "08:05". The inline copy hardcodes ":" and needs its own appoggio1–3 variables. I want one public Due_Campi in Module1, and I will move the documentation that sits in the inline comment onto it.

The shared version takes an Integer, not a UShort. The parameter-table caller already passes CInt(appoggio), and UShort widens to Integer implicitly, so Trend's call sites probably need no edits. Those calls still need a look. The loop then drops its appoggio1–3 declarations and keeps appoggio itself. A test should check that 8 and 5 give "08:05", that two-digit fields stay unpadded, and that the separator shows up where it should.